The two material lookups in the pipe-table reader both carry a redundant string cast in their name filter. The cast does nothing, since the attribute value is already a string, and it clutters the queries. Remove it without changing which materials match.

Both queries that look up a material in the pipe table filter on the "Name" attribute. The first sits in the method whose comment says a name with no match gives null, and the second in the one that calls First(). The filter is written as a cast to string around Attribute("Name").Value.ToString(). Precedence applies the cast to the whole member chain, so it converts a string to a string and does nothing. It misleads a reader into thinking a conversion is happening, and it adds noise in two places. I am dropping only the cast in both queries so the comparison with materialName stays exactly as it is.

Semantics stay the same. A missing Name attribute still throws NullReferenceException. The null check after the first query and the First() call in the second are untouched, so no-match behaviour does not change. There is nothing else to update. A test would only need to confirm that known names still resolve and that unknown names behave as before.